Several tests in AuswertungenTests open "Detail zu Fakturen" for invoice 22001 the way the invoice window does, and each repeats the same setup by hand. The copies can drift apart. Each test should open the form the same way from one shared place.

Today each of these tests sets gWoher to "FrmFakturenBearbeiten" and gUeFakpNr to 22001. It then creates FrmAusFakDetZuFak with the Hauptfenster as MdiParent and shows it inside Meldungen. The form reads these globals when it opens, so the order matters: the globals must be set before Show. Because of that, I want the setup in one Private Shared function of the partial AuswertungenTests class. It takes the main window and returns the shown form. Each test body still owns the Using block for Hauptfenster and haupt.Show(), because the tests do other things with the main window.

The checks each test makes afterwards stay where they are. One test asserts that UneBisFakNr starts at 22001. Another clears the checkboxes. The helper does only what the copies did and adds nothing. I am applying the same idea to the login tests, where the open-session login setup is repeated in the Stammdaten and Lizenz tests. There, a helper takes the per-test tick action and returns the DialogResult, so each test keeps its own assertion: OK in one case and None in the other. For a test that fails with an exception, the new Using around the timer now also disposes it. Apart from that, behaviour should not change, and the existing assertions pin it down.